The name-validation helper uses opaque local names, `flag` and `empty`, which hide what each value means. Readers have to trace the logic to learn that one is the validity result and the other is the message returned to callers. The locals should get descriptive names, and behaviour must not change.

Today the helper computes a boolean named `flag`. It is true when the name has at most 25 characters, at least 3, and no "|". The helper starts a TextObject named `empty` at TextObject.Empty and replaces it with the "pop_invalid_name_error" text when the check fails. It returns both as a Tuple<bool, string>. The name `empty` is misleading because on failure it holds the error text. I'm renaming the two locals to `isValid` and `message`, in line with the same clean-up of terse names in the dialog and nameplate code.

This is a pure rename of locals, so no caller or signature changes. The bounds stay inclusive, the pipe check stays, and a null name still throws on `name.Length`. A test can pin that 3- and 25-character names pass, 2- and 26-character names fail, a name containing "|" fails, and on success the string equals TextObject.Empty's text.